The schedule configuration form no longer builds or works. It still calls the old native wrapper layer, which the other camera forms no longer use. It also has no constructor, and it lacks the code that fills the dialog and reads it back, even though camera switching calls that code. It needs to work like the other camera forms again. For each camera it should show the weekly hour-by-hour profile grid, the profile names and the special days. Edits should be written back when leaving a camera, and Duplicate should copy the schedule and special days to the other cameras the user is allowed to use.

Right now EnterCamera connects and starts the live viewer through NativeMethods and then calls FillGUI. LeaveCamera stops the viewer through NativeMethods and, when data is kept, calls RefreshFromGUI. Camera types, permission checks and the OEM window title also go through NativeMethods. The file pulls in the Platform, Dorrezo and Uimsbf namespaces for those calls. The form has no constructor that builds the dialog and its working storage, and it has no FillGUI, RefreshFromGUI or Duplicate handler. It cannot stand as it is.

The General, Recording and Tour forms have moved to the Module1 calls: SetConnectionInfo/Open/Close for the viewer, GetCameraType, FindAllowedCamera and IsCameraAllowed. I want this form to use the same calls so the old usings can go. That also means the lock and the "last visible camera" count both go through IsCameraAllowed, as in RecordingForm. The comment above that loop still speaks of configure versus view rights, so it probably needs a look once this lands. The title lookup moves to Module1.agv with the same section, key, default and Schedule.ini.

For storage I follow TourForm. The constructor runs InitializeComponent and sets ControlBox and the dialog's EmbeddedMode from m_bEmbeddedMode. It allocates a zeroed CLinkedList and initialises it with bsr for stCfgFileSpecialDay elements, and it creates a 7×24 int array for the grid. Cleanup empties the list with btj, frees it with bso and nulls the pointer. Because the pointer is nulled, a second call from Dispose after FormClosing does nothing. I still need to confirm that both paths actually call it. I could re-read the current camera's records from m_pConfigTemp during Duplicate. Caching the grid and the list in RefreshFromGUI is simpler, though, and it guarantees Duplicate copies exactly what is on screen.

FillGUI replaces the dialog's profile list only when ConfigServerSystem_GetProfileCount is above zero. Otherwise the dialog keeps its own names. Each name is "#NN - name", numbered from one. For every day and hour I preset nProfile to 0 before ConfigServerSystemGetSchedule2, so an hour with no stored value shows the first profile. Special days are cleared and re-added until the getter returns false, and nProfile carries the weekday whose schedule the day borrows. RefreshFromGUI is the reverse. It writes each grid cell into m_oSchedule and into the camera via SetSchedule2, with hour before day in the argument order. Then it clears both the cached list and the camera's special days before re-adding them, so that leaving a camera twice never doubles the entries.

The Duplicate handler shows the wait cursor and refreshes from the GUI first, so the cache is current. It then walks every camera up to m_nCamCount. It skips the current camera and any camera for which IsCameraAllowed is false. For each remaining camera it writes all 168 hours, clears that camera's special days and copies the cached list with bsw until it runs out. Finally it hides the cursor. The handler also has to be wired to the dialog's Duplicate event. I still need to check that in the designer part, along with the field declarations.

A test should load a camera with a partial schedule and check that unset hours show profile 0. It should also check that saving writes the same values back unchanged. Leaving a camera twice must give the same special-day list, not a doubled one. Duplicate must reach exactly the allowed cameras other than the current one, and it must replace their special days rather than append to them. Calling Cleanup twice must not fail.